Navigation between the GHS wizard steps is tied to XAML file paths. That breaks as soon as the step pages are served as views registered with the content region rather than as loose XAML pages. The wizard steps (CAS number, substance select, label details confirmation, supply select) should navigate by registered view name instead, so the region navigation resolves them reliably.

Today the static constructor of GhsWizardView builds each step URI from a hard-coded relative path such as "Views/WizardStep_CASNumber.xaml". The doc comment says each must match a XAML file path in the assembly. That fits page-based navigation, but a region-based navigation service looks targets up by the name a view was registered under. A file path would not match. The string literals also drift silently if a view is renamed or moved.

I'll build the four URIs from nameof of the view types (WizardStep_CASNumber, WizardStep_SubstanceSelect, WizardStep_ConfirmLabelDetails, WizardStep_SupplySelect), still relative. The compiler then keeps the names in sync with the classes. I'll update the doc comment to say the names must match views registered with the content region. The catch is that registration elsewhere has to use exactly the type name as the key. I still need to check the module or bootstrapper that registers these views for navigation, and any other place that navigates by the old paths. A test should navigate the content region to each of the four URIs and assert the expected view type becomes active.